In the filter properties panel, the negative list operators "don't exist in list" and "not belongs to" are not handled the way "not in list" and "not in" already are. When every day in a range is selected, the editor folds a negated selection into a positive Between, which inverts the filter. When a user switches to the subquery view, the editor maps these negations to Exists instead of NotExists, which does the same. Negated filters should keep their meaning in both situations.

Today the date-range optimisation turns any full selection into Between unless the operator is NotInList. A DontExistInList or NotBelonsTo filter covering every day in the range therefore becomes a positive Between over d1..d2 and selects exactly what it should exclude. Likewise, when the view switches to PredicateEditView.Subquery, only NotIn becomes NotExists. Every other operator that is not Exists or NotExists falls through to Exists, so the other two negations silently flip. The cause is the same in both places: each check names a single negative operator instead of the whole family.

I'm widening each comparison to an inline array and calling Contains, matching the style already used for the Exists/NotExists check. That is simpler than introducing a helper. The comment above the date check still mentions only NotInList, so it should be updated too. I should probably look for other places that single out NotIn or NotInList. Tests should cover a full-range selection staying unchanged under DontExistInList and NotBelonsTo, and both of these mapping to NotExists in subquery view.